MainPage no longer builds after the recent cleanup. The sign-in gate calls throughout the startup, login, screening-fallback and form-close paths pass their first argument to SetGate under a name that does not match the method's parameter. The scan cell pool code that places cells in the absolute layout also cannot resolve its layout-flags type now that the usings have been trimmed. The sign-in gate and the scan display must compile and behave as before: the gate shows or hides with the same status and error texts, and scan cells are laid out with no flags.

Every SetGate call in this file names its first argument signingIn. Those calls cover startup ("Checking sign-in…"), a successful gate pass, the interactive browser login, the cancelled or failed login message, the no-local-data screening message, and the default branch when the fallback form closes. The flag the argument drives is really whether the gate overlay is shown, which matches ShowLoginGate on MainPageViewModel. SetGate's parameter is probably named visible now, so C# rejects the named argument signingIn at every call site.

I could drop the names and pass the flags positionally. But two bare booleans next to each other, as in SetGate(true, false, …), are hard to read, and the name is the only thing telling them apart. So I keep the named form and rename it to visible at each call. The other arguments keep their values and order: the second boolean, the status text and the error text stay as they are. That way the gate states do not change. True with true still means the gate is up in its checking state. False with false clears it once the gate is passed, screening mode included. True with false and an error shows the gate with the message, which is LastLoginError or the fallback texts.

The second break is in the scan cell pool. AbsoluteLayoutFlags is an unqualified name there, and with the imports reorganised across the partial files, including the Compatibility handlers using that has gone from another file, it probably no longer resolves cleanly. I could add a using for Microsoft.Maui.Layouts. Instead I fully qualify this single reference, so the file's usings do not widen again and it cannot collide with any other AbsoluteLayoutFlags type. The value stays None.

I still need to check that SetGate's declaration really uses visible. I also need to grep the other partials of MainPage for any leftover signingIn: callers. To test, a successful build is the first check. Beyond that, the gate should appear with "Checking sign-in…" at startup, hide after a passed check, and show the cancellation text when the browser login is abandoned.